One test hard-codes the date "12/10/2026" for Jonas Berg's "Meeting next week" entry, while the others use relative labels such as "Yesterday". It passes only on one calendar day and fails on every other. It should check the date relative to today, so it passes whenever it runs.

The test reads rendered screens and checks that they contain certain lines. Most of those lines use relative labels like "Yesterday" and "Day before yesterday". Only screens[5] expects the literal "Jonas Berg | 12/10/2026 | Meeting next week". The sample data is probably seeded relative to the current date, so that message is three days old and falls outside the named relative labels. Its rendered date changes every day, and the hard-coded string matches on one day only.

The fix is to build the expected string from System.DateTime.Today.AddDays(-3), formatted with "MM/dd/yyyy" and CultureInfo.InvariantCulture. That matches the existing text's shape, and the invariant culture keeps the slashes fixed on non-US machines. I still need to confirm that the seed data really uses a three-day offset and that the renderer formats with the same pattern and culture. A test run just after midnight could see a different "today" than the data seeding did. That risk is small and I accept it. No production code needs to change.